The data-service key on the CQ_Emp_BaseInfoOther entity names "FId", but the primary-key property is spelled FID, and the key name is case-sensitive. The key therefore does not match any property. The key declaration should name the real primary-key property, so that the entity can be exposed and addressed by key through the data service.

CQ_Emp_BaseInfoOther maps dbo.CQ_Emp_BaseInfoOther. Its primary key is the FID property: Char(36), NOT NULL, with IsPrimaryKey=true on the column mapping and backing storage _FID. The DataServiceKeyAttribute on the class says "FId". The property doc comment already says that the key name is case-sensitive, so the data service looks for a property called FId, finds none, and probably rejects or mis-handles the entity type. The fix is to change the attribute string to "FID".

I could rename the property to FId instead. I won't, because FID matches the column and storage naming, and any code that uses the property would probably break. The class summary and the FID property comment both describe the mismatch as it stands now, so I'll reword them to say the key names FID. The column mapping stays as it is. A test should check that the key attribute's name resolves to an existing public property, compared case-sensitively, and that key-based addressing of this entity works through the service.